A train that uses the default start, without a custom starting node, never starts moving along its path. It should follow its path on its own, as a custom-start train already does. Otherwise plain trains placed in a scene just sit still.

In TrainWayPointFollow's setup, the else branch (probably the path taken when isCustomStart is off) only sets currentNodeTrasform to path.nodes[currentNodeIndex]. It never turns on follow. The other branch probably does enable it somewhere, because the custom-start train in the existing test reaches node index 1 after one frame. So a plain train has a target node, but its update loop probably never moves it or advances currentNodeIndex. The smallest fix is to set follow to true in that same else branch, right after the target node is chosen. The flag then goes on in the one place where the default start is set up. I don't want to force it on somewhere more general, because setNewPath relies on a train being able to wait and not move, and that behaviour should stay the same.

For the test, I am extending the existing TrainStartsAtItsCustomNode… test instead of writing a new one. It adds a second train, PlainTrain, on the same path, with isCustomStart left off, objectToMoveTowards set to the path's first child, and the same speed and turnSpeed. After one Engine.Frame it checks that plain.currentNodeIndex is 1, just like the custom train. That shows the plain train actually follows and advances.